When moving through the columns of the buy-factor grid, focus in the Parameters section always returns to the first "Param" column. If the grid has several parameter columns, navigation never reaches the second or later ones and can get stuck. Focus should step through each parameter column in turn and then go on to TotalPrice.

In the Parameters branch, the column is picked with FirstOrDefault over columns whose Name contains "Param". That always gives the first parameter column, whatever parameterIndex holds. When that column is not eligible, the else branch keeps the search on Parameters and changes parameterIndex, but the next pass selects the same first column again. So parameter columns after the first can never get focus, and the loop can probably repeat without moving forward. The fix is to filter the "Param" columns and take the one at parameterIndex with ElementAtOrDefault, defaulting to 0 when the index is null.

Once the index runs past the last parameter column, column becomes null. That sends the search on to TotalPrice, which is now the meaning of the null path, so I will rewrite the comments to match. The eligibility check stays the same: visible, not ReadOnly, and the rule lookup by ColumnName and FieldName. I still need to look at where parameterIndex is reset so each new row starts at 0. A test should check that with two or three parameter columns, and the middle one read-only, focus goes from the first to the third and then to TotalPrice.